In the theme dialog's delete handler, the local holding the theme being removed is called `deletewin`. The name looks left over from window-handling code and misleads anyone reading or maintaining the theme deletion flow. It should have a name that says it holds the deleted theme, and behaviour must not change.

The delete handler asks for confirmation with ShowYesNo. It then takes the selected ApplicationTheme from _GetSelectedTheme and stores it in a local named `deletewin`. That one variable is used four times. It is passed to _themeMgr.Remove, added to _deletedThemes so the file deletion can wait until OK or Apply, looked up with ListBox_Themes.Items.IndexOf, and removed from the list box. The value is a theme, not a window, so the name suggests the wrong kind of object right where the index-clamping logic needs careful reading.

I'll rename it to `deletedTheme` and update all four uses. Nothing else in the method changes, including the order of the calls. That order matters because the index is read before the item is removed and then clamped to Count - 1. The variable is local, so no other code needs updating. This is a pure rename, so no new test is needed. Existing tests should still show that deleting the last remaining item gives an index of -1 and that deleting the last of several items selects the item before it.